The Android client has small readability problems in its logout and HTTP client setup code. The logged-in preference key is typed out as a raw string in place, so it can drift from the other places that read or write the same flag. The User-Agent parts are held in PascalCase locals that look like types. I want a tidy-up with no change in behaviour: the same stored flag and the same User-Agent header.

After the try/catch in logout, the code clears the logged-in flag by writing false under the literal key "Mobile.Terminal.Android.Activities.LoginActivity.LOGGED_IN". Any other reader or writer of that flag has to repeat the same string exactly, and a typo would fail silently. The beacon code has the same problem with its location-request key. So I want both keys to come from a shared constant, and the beacon and adapter files get the same treatment. The one rule is that the constant must hold exactly the string used today. If it differs, a flag that is already stored would be ignored after an update, and a user who had been logged in could look logged out. I still need to check that the value matches and find every other place that uses the literal.

In the HTTP client setup, the locals `MobileTerminal` and `OS` are PascalCase, so they read like types or namespaces. I'll rename them to camelCase, `mobileTerminalProduct` and `osProduct`. The product names, versions and the order they are added to `UserAgent` stay the same, so the header still reads "MobileTerminal/<app version> Android/<OS version>".

A test should pin two things. Logout should set the same preference key to false, including when logout or the log upload throws. The User-Agent header should keep the same format.